The Settings helper is declared as a plain static class in two separate files, so the project does not build. Sign-out also leaves the stored username behind. Settings should form one working class again, and signing out should clear the saved username along with everything else.

Settings is declared twice in the MelbeRen.Helpers namespace as a non-partial static class, which cannot compile. The other file holds the Username property, which probably reads its key there. That would explain why this file's UsernameKey is redundant and likely clashes. The clean fix is to mark both declarations partial and drop the duplicate key here, so each setting has exactly one definition. The other file's RemoveLoginCredentials and its Calendar property also go; Calendar probably still has a definition somewhere in the class, which needs a check.

The reset routine clears the server timestamp, resets App.Database and deletes the stored credentials, but it never touches Username. RemoveLoginCredentials only cleared the username, so folding that into the reset puts all sign-out cleanup in one place. I still need to check that any callers of RemoveLoginCredentials now use the reset routine. A test should confirm that after the reset, Username reads as empty.